With syntax colouring on, the editor misbehaves under Mono. Indenting a multi-line selection that has more text after it loses or misplaces line feeds. Text typed at the end of a line does not take the syntax colour of its surroundings, so a typed keyword such as "Dim" stays uncoloured. The tests should cover this: tabbing a coloured selection must keep its line breaks, and a keyword typed afterwards must come out in the keyword colour. Also, the existing undo test on Mono should not leave the box in a state Mono may fail to paint.

The undo test currently just exits on Mono after checking CanUndo and CanRedo. Mono's undo can leave the text store in a state it may then fail to paint. Leaving that box as it is probably causes trouble for later tests or the shared window. So before exiting I empty it, with the form's TextChanged_Inhibit set around the assignment so the editor's change handling does not treat the clear as an edit. The Redo assertions still run only off Mono.

The new test pins the two fixes being made elsewhere. Process_Color and Process_Mono_HL now insert text plain and colour each line separately when, on Mono, the new text has a line feed and does not reach the end of the box. TextChanged re-colours the caret line after Typing. The test starts from "x", "y", "z" with the first three characters selected, sets a .vb language and checks that Add_Color_to_Rtf is on. It runs TabRight and expects both selected lines indented by four spaces, with "z" untouched and every LF kept.

For the typing half I copy what KeyDown and the box would do: set ActionName to Typing, SubActionName to None and Selected_Text_KeyDown to empty, then assign " Dim" as SelectedText at the end. The test expects the text to be exact, the caret at TextLength, and a character inside "Dim" in the colour from Str_Config(35), which I take to be the keyword colour. It resets Add_Color_to_Rtf afterwards so later tests start uncoloured.